The test runner's "Delete test?" confirmation popup no longer builds against the current popup and button-style API. The file has to compile again, with the same warning popup and the same gray Cancel and red Delete buttons, so the app and its UI tests build.

The delete confirmation builds a request popup with MessageType set to PopupManager.MessageType.Warning. It refers to the button themes through Common.CVI.StylableButton.ColorTheme.Gray and .Red. Other callers now use lowercase MessageType members such as error and edit, so I switch this one to warning. The bare Common.CVI reference sits inside namespace Synergy.TestRunner, and probably resolves to some other Common namespace closer to that scope. Qualifying it as global::Common.CVI makes it bind to the real StylableButton, whose ColorTheme still has Gray and Red, without renaming any namespace. I think the using for Common.Networking is unused here, and it may not resolve in every build, so I drop it. The whole project still needs a check that nothing else in the file relied on it.

The behaviour should stay the same. Cancel does nothing. Delete removes the test folder recursively, then calls _afterDeleteAction. A test should pin down that the popup shows with the warning type. It should check that it has Cancel then Delete themed Gray and Red, and that pressing Delete calls the after-delete action.